Two pieces of gameplay have no test coverage. The first is the Tauon chase in level LEP4, where the Tauon should break tiles behind a cat that keeps running ahead of it. The second is the combo vignette around the cat, which should take the colour of the chosen quark and then shrink and fade when the combo is cancelled. Without tests, a regression in either can slip in unnoticed. The wanted outcome is tests that drive each scenario through real frames and check what the player would see.

The test file already enters levels through LevelTests.Enter, advances time with Game.Frames and Game.Until, and checks Engine.errors at the end of each test. I am adding two facts in the same style. For the chase, I enter LEP4, set globals.loadedAllLevels and confirm that globals.chaseLevel is true. I find the TauonScript and assert that no IndividualEmbossedTile exists yet. Then I wait up to 1000 frames for tauon.startBanging. After 50 more frames, the test checks three things: the Character has moved right, it is more than 300 units ahead of the Tauon, and embossed tiles now exist. Checking for no tiles first matters, because otherwise the final check would pass on tiles that were there from the start.

For the vignette, I use TUTQUARK. I wait for globals.canMove, then pick the first visible "QU" quark from globals.quarksArray, taken up to totalNumberOfQuarks and skipping nulls. I put the cat on that quark and press "UpQuark". After 60 frames, the sprite at Character/S-CatCC/ComboVignette should have colour (1, 1, 115/255, 0.5) and a scale.x of 0.5, compared to two decimals. After "CancelCombo" and another 60 frames, scale.x should fall between 0.2 and 0.3 and alpha should be at or below zero. I use a range because the shrink is probably animated and the end value may not be exact.

One more thing has to change. The example scene builder must create a ComboVignette object under the cat with a tk2dSprite and a VignetteScript, or the GameObject.Find call fails. I still need to check that the path S-CatCC matches where that object ends up in the hierarchy.